When opening a restore image fails, for example because the header cannot be read or parsed, the image file is left open after the error message appears. The file should be released whenever opening fails, so the user can retry, replace or delete it without the application still holding it.

Today bt_OpenImageFile_Click declares the SectorReader inside the try block, right after setting ImageFilePath. It then reads the header from sector 0 and the description from sector 1. Any exception jumps to a bare catch that only shows "Zalrenix Drive Clone is unable to open Image file ". Because the reader is scoped inside the try, the catch cannot reach it. The handle on the image file is probably released only whenever the finalizer runs. On a parse failure, that means a later retry or a file operation by the user can run into a locked file.

I'll declare sctrRdr as null before the try and assign it where it is constructed now. In the catch, I'll dispose it if it is non-null, before showing the message, and I'll update the summary comment to match. I'm not using a using block or a finally here. The success path probably keeps using the reader or relies on it staying open, so I only close it on failure, and I leave the rest of the state the way it is, as the comment says. A null check covers the case where the dialog throws, or the constructor throws, before any reader exists. A test should feed a corrupt image, confirm the message appears, and then confirm the file can be opened exclusively or deleted.